The method in UpdateUtil that turns an exception into a user-facing error message is hard to read. Its locals are named `a`, `isTure` (a misspelling) and `newex`. None of these names says what the variable holds, and `newex` reads like an exception when it is really a string. Please rename them so the intent is obvious to the next maintainer. The method's behaviour, what it logs and what it returns must not change.

The method gets the assembly that defines `UpdateUtil.UpdateLog` and calls `UpdateLog.GetChildTypes("Exception", ...)` to list exception types declared there. It compares `ex.GetType().FullName` against each one and sets a flag on a match. It then builds a string: `errorHead` trimmed plus a comma if `errorHead` isn't null. It writes that prefix with the message and stack trace to `Log.WriteLog` (the condition guarding that call still needs a look). If the flag is set it appends `ex.Message`, otherwise it appends the fixed text pointing the user to the system log, and returns the result. The logic is fine. The names are the problem. `a` is the own assembly, `isTure` is a typo'd boolean meaning "this exception is one of ours", and `newex` is the accumulated error message, not an exception.

I'll rename these three locals to `ownAssembly`, `isOwnException` and `errorMessage`. I'll leave the structure alone: no switch to `Type.IsAssignableFrom`, and no change to the string concatenation or the Chinese comments. Those would shift behaviour or widen the scope of what is meant to be a pure readability change. All three are method-local, so nothing outside this method changes. A test should pin down that an exception type from this assembly returns the head plus its own message, and that a foreign exception returns the head plus the generic log-pointer text. Both cases should be checked with a null and a non-null `errorHead`.